The GameGUI script has a few spots that are harder to read than they need to be. The audio setup declares the loop and intro clip names as empty strings and then assigns them on the next line. The minimap locator math uses throwaway names like testVec, testVec2 and testVec3 that say nothing about what they hold. Please tidy both so the intent is obvious to the next person, with no change in behaviour.

In the startup block, a random number from UnityEngine.Random.Range(1, 8) selects a clip suffix. `loop` and `intro` are each set to string.Empty and then immediately overwritten with "Loop 0" + ra and "Intro 0" + ra. The empty assignment is dead. I'll declare each string at the point where it gets its value. The clip names and the Resources.Load calls stay exactly as they are. The range can produce a single digit at most, so the "0" prefix keeps working unchanged.

SetMapLocator linearly maps a vehicle's world position onto the minimap. It takes the offset from Locator1WorldPos, divides its x and z by the world span between the two locators, and scales the screen span between the two screen locators by those ratios. The names testVec, testVec2 and testVec3 hide this. I'll rename them fromLocator1, worldSpan and screenSpan and leave `a` and `b` alone, because they are only per-axis fractions. I'm not touching the arithmetic. The world z ratio still drives the screen y, and a zero worldSpan component would still divide by zero, exactly as it does now. Fixing that belongs in a separate change. All of these are locals, so nothing else in the project needs updating. A quick play check should confirm the same intro and loop clips load and that the locator sprites land in the same spots as before.